Under Mono, state records backed by registry keys fail intermittently. When several record objects point at the same key, or one record is opened while another is still in use, disposing one of them, or deleting a sub-record, leaves the others holding a dead handle. Their later reads and writes throw or quietly return nothing. Each record object should keep working on its own, whatever other records for the same key have done, and still follow the same read-only and missing-key behaviour. Configuration and deployment state depend on these records, so it matters that they stay reliable.

Today StateRecord is built with an open RegistryKey and keeps it for its whole lifetime. Every operation runs against that handle: Flush, GetValue, SetValue, DeleteValue, HasValue, GetSubKeyNames and GetValues. Dispose closes it. DeleteRecord closes its own handle and then calls DeleteSubKeyTree on the base key. GetRecord and GetOrCreateRecord open or create the child key and pass that handle to the new child record. The store-level open path does the same, and it even closes and reopens the key when asked to create a read-only record.

On Windows that arrangement is fine. Under Mono, though, closing any handle of a key drops every other open handle of the same key. So when one record for a path is disposed, every other live record for that path breaks, and so does a record opened from the store while an enumeration holds another. The close inside DeleteRecord and the close-and-reopen in the store's create-read-only branch set off the same cascade. The fault is that long-lived handles are shared by accident, not anything a caller does wrong.

I could try to share one handle per path with reference counting, but that needs a registry of open keys, locking, and care around deletes. That is a lot of machinery to work around a platform quirk. The simpler rule is to hold no handle at all. The record keeps only baseKey and path. Each operation opens the subkey through one private helper that takes a writable flag and a delegate, runs the delegate, and disposes the key right away. If the key is missing, the helper returns a caller-supplied fallback. The cost is one open per call, which is small for how seldom these records are touched. Dispose turns into a no-op, but I keep it because callers still use the records in using blocks.

The edge cases follow from the fallbacks. If a key disappears underneath a record, GetValue and HasValue get null and report absent. GetRecords gets an empty array. GetValues gets an empty list. SetValue, DeleteValue and Flush get default(bool), which is false. That fits their bool contract, since the key no longer exists. Reads open non-writable and writes open writable, so a read-only record never asks for write access. GetValues has to build its list inside the delegate, because the key is closed once the delegate returns. GetRecord now checks for the child with HasRecord and then builds a record from the path. GetOrCreateRecord creates the subkey, closes it at once, and returns a path-only record. DeleteRecord no longer closes anything first.

The constructor loses its key parameter, so the store-level open path has to change too. It still opens or creates the key inside a using block, only to confirm that it exists, and returns false if it doesn't. Then it builds the record from baseKey, path and readOnly. That also gets rid of the reopen dance, since the record always opens keys in the right mode.

A test should open two records for the same path, dispose one, and check that the other can still read and write. It should also delete a child record while a sibling record for the same child is alive, and confirm the sibling reports missing values instead of throwing. On top of that, GetRecords has to still enumerate children correctly, and GetOrCreateRecord has to produce a record that accepts writes right away.